When splitting the single-pool budget across drives fails in the Configure wizard, the error is swallowed and an empty drive list goes out. The agent then gets a configuration protecting nothing. The finish page should report the real failure, send nothing, and still offer Back.

Today GetDrives catches any exception, logs it with LoggerHelper.LogException under "GetDrives:Error", and returns an empty ImageDrive array. Its doc comment says the same: no drive is protected. The caller cannot tell a failure from a legitimate result, so it probably builds and sends a configuration with no drives. The user then sees whatever the agent answers to that, and not the actual cause. A clear trigger is TotalDriveSize being 0 when DestDrives summed sizes while no protected drive was ready. The proportional split then divides by zero.

I'll keep the logging and rethrow with a bare throw, so the stack is preserved. I won't add a sentinel check at the call site, because the worker should surface the failure itself. I'll update the summary to say this. Whether the worker's error path puts the message into lblResult and enables Back still needs a look. The test should set TotalDriveSize to 0 and then check three things: the DivideByZeroException message appears in lblResult, backButton becomes available, and GetCurrentImageConfiguration stays null.